Every page ID from UIPageIDs has to be cast to int wherever it is used, whether setting PageID in a Creator or calling UIManager.Instance.OpenPage. The casts clutter every page script. Page IDs should be usable directly as integers, without casts at each call site.

Today UISearchRewardPage's Creator assigns PageID from (int)UIPageIDs.PAGE_ID_SEARCH_REWARD. Its battle-return path opens the snatch-fragment page with (int)UIPageIDs.PAGE_ID_SNATCH_FRAGMENT. The same pattern repeats across UIGemListPage, UIEquipInfoPage, UIGMPage, UIBasePage's help-rule opener and many other pages. PageID and OpenPage both take an int, so the casts are pure noise. I plan to make the UIPageIDs members plain int constants, so the values can go straight into PageID and OpenPage.

I'm not widening OpenPage or PageID to take the UIPageIDs type. Those APIs are int-based and also take the PAGE_ID enum, which still needs its (int) cast, as in UIBasePage's network-warning check. So the cast can only go where the value comes from UIPageIDs. Call sites don't all have to drop their casts together, including in files I'm not editing here. Those probably keep compiling anyway, since an int cast on an int is harmless, but they're worth a look. A build is the real check. Behaviour should not change: each page must still open with the same numeric ID.